If no reader password has been configured on the card reader device, the method that works with a card ID and amount, and SetIcrwPass, fail with an unhelpful null-argument exception. They should treat a missing password as empty, so callers get the reader's real behaviour or validation errors.

Both methods turn the byte field this._DevRwPass into a string through System.Text.Encoding.Default.GetString early on, before checking _PortNum. When the field has never been set it is null, and GetString throws on a null array. So a device object with no password configured fails at that line. The caller never sees the intended ApplicationException about missing port settings, or whatever the reader itself would report.

I'll fall back to an empty byte array at both call sites, which turns a missing password into an empty string. I could initialise the field where it is declared or guard it in its setter instead. But the setter could still assign null later, and I'd rather not change the field's meaning for other code that may test it for null. That other use still needs a look. Tests should cover both methods with an unset password and check that they reach the _PortNum < 0 check without a null-argument failure.